The random star position helper in the TIE formation code has two local variables with confusing names: "speric" is misspelled, and one is called a "cos theta" coordinate when it actually holds the raw angle fraction. Rename them so they read correctly and match what they hold. The computed positions must stay exactly the same.

In createStarPosition I draw two random values in the range 0 to 1 and scale each by 2π. One is stored as spericalCoordinateCosTheta and the other as spericalCoordinatePhi. Both names misspell "spherical". The first name is also misleading. It holds a fraction of the theta angle, not its cosine, and the method only takes Math.Cos and Math.Sin of it a line later into cosTheta and sinTheta. A reader could easily think the cosine is being taken twice. I will rename the two locals to sphericalCoordinateTheta and sphericalCoordinatePhi and update their four uses in the cos and sin calls.

This is purely a readability fix, so I will not touch the math. That includes the returned Vector3 built from cosTheta·cosPhi, sinPhi and sinTheta·cosPhi. Both variables are locals, so nothing outside the method needs to change. A test only needs to pin down that the same seeded Random still produces identical star positions.